The team-mode toggle handler in the create-room dialog has redundant ternaries setting button interactability and calls string.Format with no format arguments for the player-count label. Tidy it so it reads clearly, while behaving exactly as it does now.

In OnClick_ToggleTeamMode, when IsOpen2V2() is true, each mode button's interactable flag is set through a ternary like "n == 0 ? false : true". That is just "n != 0", and the same holds for the 2V2 button with "n != 1". The label text goes through string.Format with a literal that has no placeholders, so the call does nothing beyond returning the same string. I plan to assign the boolean expressions directly and use the literals "2人" and "4人" as they are.

Behaviour has to stay the same. With n of 0 the normal button is disabled and the 2V2 button enabled. With n of 1 it is the reverse. Any other n leaves both enabled, as before. teamMode and maxMemberCount are set as before. A check should confirm both buttons' states and textNum for n = 0 and n = 1 when 2V2 is open, and that nothing changes when it is closed.